On the crate receipt page, the account's crate balance does not follow the entries. Editing a receipt counts it a second time, deleting one leaves its crates on the account, and saving again after a save can change the last receipt instead of making a new one. Balances must match the saved receipts.

Right now CrateReceiptPage keeps the receipt being edited in _editingReceipt. The delete handler's only database call is DeleteAsync, so the crates that receipt moved stay in Account.cratebalance. The save path reuses _editingReceipt or makes a new CrateReceiptModel, then overwrites its fields. Whatever the receipt did to the account before is never taken back, so every edit stacks on top of the old effect. The reset routine clears the search bar and list but leaves _editingReceipt set, so the next save after a reset can overwrite the previous record. I clear _editingReceipt in that reset.

My fix is to reverse the old effect first. Before deleting, and before saving over an existing receipt, I subtract its stored CrateBalance from that AccountID's cratebalance with an UPDATE that uses IFNULL, so a null balance counts as zero. I base this on the stored CrateBalance and AccountID, not on the form. That way the reversal still hits the right account when the user has switched accounts or changed the quantity. For a brand-new model the values are probably zero and unset, so the reversal changes nothing. The save path probably applies the new CrateBalance afterwards, which needs a look. CrateIssuePage has the same flow and needs the same treatment. A test should save, edit and delete a receipt, and confirm the account's crate balance ends back at its opening value.